When a planned action in the scheduler module has more than one trigger, saving it does not register all of them, so only part of the schedule ends up in the scheduler. Every trigger should be stored with the job. Also, when such a job is loaded with no triggers, the editor should show exactly one placeholder trigger, not a blank one alongside it.

Right now Save builds one durable Quartz job and then calls ScheduleJob(qjob, qtrigger) once per trigger. That overload stores the job and the trigger together, so from the second trigger on Quartz probably rejects the call because the job already exists. The wait on the task list then throws, and the extra triggers are never registered. I want to store the job once with AddJob(qjob, true) and then schedule each trigger alone, tying it to the job with ForJob(qjob). The job is built with StoreDurably(true), which is what lets AddJob accept it before it has any trigger. Passing true replaces any job already stored under that key, so saving an existing action again still works.

On load, the code decides a job has no trigger by checking the view-model's Triggers.Count, but that collection probably already holds a blank trigger, so the test misses. I will check this.job.Triggers instead, then clear the view-model list before adding the placeholder dated yesterday. A test should save a JobVM with two triggers and assert that GetTriggersOfJob returns 2.